When the ball graph is shown again while a previous show is still animating, or after a fade ran, the balls don't restart cleanly. Some keep moving from old tweens, and some keep an earlier tint. Every repeated Show should start all five balls white and at zero height, with nothing left over from before.

ResetBalls currently sets the color of qImg, cImg, nImg, dImg and tImg to white and zeroes the local y of each ball's RectTransform. Two things survive that reset. First, any DOTween move still running on q, c, n, d or t keeps updating localPosition on the next frames, so the zeroed height gets overwritten. Second, a uGUI CrossFadeColor tint lives on the CanvasRenderer and not in Image.color, so writing Color.white to color doesn't clear it. A previously faded ball can stay tinted.

I'll call DOKill on each ball before the position writes so no old tween can undo them. I'll also cross-fade every image to white with zero duration, ignoring timescale and alpha, which clears the renderer tint at once. I'm keeping the reset immediate rather than animated because the comment wants repeated Shows to start from the same state. It's probably worth checking that the later Show code doesn't expect earlier tweens to survive. A test should call Show twice in quick succession and then assert that each ball sits at y 0 and has a white rendered color.